The business collection classes, including bSecurityDetailsColl, still wrap every caught exception with the old VSTLError helper before rethrowing. The project now has a renamed error-wrapping helper, LANVOVEXError, and these classes should use it everywhere. This keeps error wrapping and reporting in one place and stops the old name from lingering. Each method should still rethrow a wrapped exception carrying the same method label and gModuleName as it does now, so callers and logs see no change apart from which helper did the wrapping.

Every public member of bSecurityDetailsColl catches Exception and throws the result of VSTLError(ex, label, gModuleName). That covers Sub New, GetRecords, FillCollection, RemoveContents, Item, Delete, Add and NewSecurityDtlInit. The sibling collections follow the same pattern: bRemarksColl, bLoanReferenceColl, bSignatoriesColl and bSecurityMastDetColl. The wrapping helper is being moved to the name LANVOVEXError, so each call site has to point at the new name. The arguments stay exactly the same. This is a rename, not a change in behaviour. I'm assuming LANVOVEXError has the same signature and returns an exception that can be thrown. I should still check its definition before relying on that.

I'm replacing the call at each site rather than keeping VSTLError as a forwarding alias. An alias would leave two names in use and hide which one callers are supposed to reach for. I'm also not fixing the labels that look wrong. Add and NewSecurityDtlInit in this file both report "GetRecord", and fixing that would change what the logs say. It's a separate decision, so both labels stay as they are. Comments in the sibling files that name the helper, such as the ones about Save and FillProperties, need updating too, or they will describe the wrong function.

Once the rename is done, a project-wide search for VSTLError should find nothing left except possibly the helper's own old definition. The build will catch any call site I missed if the old name is removed. A useful test forces an exception in something like Item with an out-of-range index. It should then check that the thrown exception comes from LANVOVEXError and still carries the "Item" label and the module name.